When a project folder is deleted in the project manager and both confirmations are answered OK, the folder should disappear from the directory tree, its projects should leave the file list, and it should stay gone when the manager is opened again.

Both delete branches, the one behind the wait form and the plain one, take the node out of the tree with `tvProjectDirectory.SelectedNode.TreeView.Nodes.Remove(...)`. That call goes through the tree's top-level node collection. A project folder such as 工程1 is not at the top level: it sits under the root node 我的工程. The removal therefore goes through a collection the folder is not directly in, which is probably why the folder can linger in the tree after deletion. The right owner of the removal is the node itself. `TreeNode.Remove()` detaches the node from whatever parent it has, root or nested, so I use it in both branches. The `ProjectDirBll.DeleteEntityByParentId` call after it stays as it is.

The test should open a working folder from a copied folder database and delete the selected folder, letting a timer press OK on each message box. It should then select the root and check that the root has no child nodes left and the project list is empty. Finally, it should reopen the form and check that the root still has no children, proving the deletion was stored.